The calendar tests each start a fresh app session, and one of them exists only to tap "next" and check the following month. I want the same behaviours covered in fewer sessions: this month's list, opening an event, and next month's list.

Today ThisMonthListsItsEventsAndARowOpensOne drives the calendar through "screen", "tap myEvent 0", "wait", "screen". It checks the current month and that the dialog shows the first event's type and description. NextMonthListsItsOwnEvents starts a second session just to run "tap next", "wait", "screen" and check the month after. Each Calendar call probably opens a new phone, so the second test pays the whole startup again for one navigation. The same consolidation is happening in the login and help tests.

I'll merge the two into one run. After the dialog screen I send "back" and "wait" to close it, then "tap next", "wait" and a third "screen". There are now three "screen" commands, so the new month check goes on screens[2], and screens[0] and screens[1] keep their current checks. The risk is that "back" doesn't close the dialog cleanly, or leaves the calendar somewhere other than this month. In that case screens[2] would fail AssertMonth against DateTime.Today.AddMonths(1). That is the right failure, and it also pins down that the calendar still moves to the next month after an event has been opened. I'll rename the test so it names all three behaviours.